Times of an hour or more show wrongly in the formatted display, because the hours are dropped: 3725 seconds (1 h 2 m 5 s) shows as 02:05. Long durations should show total minutes and seconds instead, so 3725 seconds reads 62:05.

Right now FormattedTime passes timeSpan.Minutes and timeSpan.Seconds to the format string in both branches, the one using minutesAndSecondsDateTimeFormat and the prefixed one. Minutes is only the minutes component, 0–59, so any whole hours vanish. The doc comment even records this as intended, but for a session or timer that runs past an hour it tells the user the wrong thing. I could add an hours field, but that changes the display shape for every caller. Keeping mm:ss and casting TotalMinutes to int changes the least. The cast truncates, which fits with Seconds still giving the leftover seconds. D2 only sets a minimum width, so 62 or 125 minutes prints in full.

Both branches need the same fix, and the doc comment needs rewording. Negative spans probably still look odd and need a look. Tests should check 3725 s gives 62:05 with and without a prefix, plus spans just under and exactly at one hour.